When the programmer is offline and I press Save in the KDR04 settings form, the dialog closes with OK but the edits are lost. The caller never receives the changed settings. Offline saves should return the edited settings just as online saves already do.

The form copies settings.KDR04 into kdr04Cloned, and every edit goes into that clone. The KDR04 property hands the clone back, and its documentation says this happens after a successful online save. One save path in saveChangesButtonCustom_Click copies the DST flag into kdr04Cloned, sets DialogResult to OK and returns. This is probably the offline branch, since it talks to no controller. That path never assigns the clone to the backing kdr04 field, so the caller gets a result that does not carry the edits. The simplest fix is to assign kdr04 = kdr04Cloned just before DialogResult is set, which matches what the online path does. I also need to drop "online" from the property summary and from the constructor comment so both describe any successful save.

For the test, I switch Constants.isOfflineMode on and open the form. I change idKDR04NumericUpDown to 778, click Save, and assert that KDR04.Id is 778. Offline mode must be reset in a finally block so it cannot leak into other tests.